The test checking that a paused events loop does not spin measures the whole process's CPU time over a second. Other threads, the test runner and parallel tests add to that figure, so the test is flaky and slow. It should check the loop thread's own behaviour.

Today the test reads Process.GetCurrentProcess().TotalProcessorTime, sleeps for a second, and asserts the difference is between 0 and 500 ms. That counts CPU used by every thread in the process, so JIT work, GC, the xunit runner or parallel tests can push it over the limit even when the loop is idle. It also costs a full second. What I actually care about is whether the loop thread inside EventsThread waits or spins. I can reach its private _thread field through reflection and look at its ThreadState.

I sample 20 times at 10 ms intervals and count samples where the WaitSleepJoin flag is set. I use a bitwise check because ThreadState can combine flags, for example Background. A loop that spins is almost always seen running. A loop that waits is almost always asleep. Requiring 15 to 20 of 20 allows a few samples that land while it briefly wakes. The using for System.Diagnostics is no longer needed, and System.Reflection replaces it. The test depends on the field name _thread staying as it is, so renaming that field would break the test.